If the app is closed in the middle of a bingo game, the coins and attack items won or spent in that game are lost. Nothing is stored for a game that never reaches its own save. The next start should settle such an interrupted game at login, so that the player's items and coins reflect what actually happened. For example, an ice item spent before closing should stay spent.

Today PlayView only reports results in two places. One is the game-end save, which sets mIsResultSaved in its callback. The other is the back-to-lobby path, which calls UserData.Instance.SendItem with doc.mDocumentItemDatas when the result isn't saved yet. If the app is killed mid-game, neither runs, so the server never learns about items used or coins gained. The fix is to keep a running snapshot in the prefs and have the next login settle it. Presumably PlayUpdateData in the login flow does this, which still needs a check. I refresh the snapshot where the attack counts are redrawn, after every change: SavePlayData with doc.mDocumentCoin plus doc.GetResultCoin() and the item array. I skip this once mIsResultSaved is true so a finished game isn't replayed. Both completion paths, the end-game save callback and the SendItem callback before BackToLobby, must call ClearPlayData. Otherwise the next login would apply the game twice.

Writing on each redraw is simpler than hooking app-pause or quit events, which aren't reliable when the process is killed. A test should spend an ice attack, relaunch, wait for LoginView GoLobby, and check that the stored ATTACK_ITEM shows the reduced count.